When consignment areas are switched on, a POS sale does not post its stock movement to the area named in the invoice header. It keys the per-area stock by the header's ship date instead. Per-area stock and consignment sales figures should land under the header's area, so per-area stock counts and sales reports stay correct.

In UpdatePOS, CsgnIE is read from the "ShipDate" field of the first header row in velvatixO. When CsgnYN is set and the industry style is not PX, that value is the area key. CsgnSet is sought on part plus CsgnIE, and a missing area record is created. So each sale's per-area stock goes under whatever the ship date holds, usually a date or blank, not the real area. The comment above the seek repeats the same wrong field name. The fix is to read "CsgnIE" from the header instead and to correct the comment. The key stays one value for the whole invoice, taken from the header, not from each line. I keep the existing seek-or-create path.

The test needs consignment switched on in Info (CsgnYN=-1). It posts an invoice whose header carries MAIN in the area column, with an empty ship date. The fixture has no area records for the parts yet, so MAIN should be created for each part. Assuming PosLines sells two of P1 and one of P2, the test should pin down two things. ProdCsgn should show InStkQty -2.0 and -1.0 under MAIN, and CsgnGrph should show SalesQty 2.0 and 1.0 under MAIN. The status must not start with "!". Whether the fixture's IndustryStyle avoids PX still needs a look.